The client-side plugin UI assemblies, such as the RabbitMQ, Drupal, Salesforce, Facebook and Rebrandly client projects and the framework assemblies, are being folded into a single PelneRex.Client assembly. The RabbitMQ connector admin still points its icon and XAML at the old RabbitMQClient assembly name. Those resources won't resolve after the merge, so the designer would load without its view or logo.

RabbitMQConnectorAdmin names its resources by assembly in two places. The ResonancePlugin attribute's Icon and XAMLFileName both use the PelneRex.Resonance.RabbitMQClient component path. The Icon property override also returns the same pack URI, and a comment there says it must match the attribute. WPF pack URIs resolve by assembly short name. Once this class and its XAML and images are compiled into PelneRex.Client, the old name will no longer resolve and loading the view or icon would fail.

I'm keeping the namespace and plugin GUID as they are, because plugin identity and any UserInterfaceObjectType strings depend on them. I'm only changing the assembly segment of the URIs. I'll change the attribute and the Icon getter together, as the comment requires, and keep the relative paths (images/rabbit-mq-logo-64px.png, RabbitMQConnectorAdmin.xaml) unchanged. This assumes the project merge keeps those resources at the same relative locations, which still needs a look. The other plugin classes get the same treatment. A test should load each plugin's XAML and icon URIs from the merged assembly and assert that they resolve.